In the mpv player window the playback controls, meaning the player view laid over the video, are not visible. The native mpv video child is drawn on top of any WPF content in the same window, so the controls are hidden behind the picture. Users need to see and use the controls over the video area. Clicks on the video area must still reach the player view, and keyboard shortcuts must keep working while the controls have focus. The controls must follow the window when it moves or resizes, and must go away when the player closes.

Right now the window's content is a Grid that holds both the mpv host view (`mpvView`) and the WPF player view (`CtrPlayerView`). mpv renders into a native child HWND. WPF's airspace rules mean any WPF visuals in the same top-level window that overlap that HWND get painted underneath it. So the player controls are effectively invisible over the video, however the Grid orders them.

The fix I'm going with is to move `CtrPlayerView` out of the Grid and host it in a separate borderless window with `AllowsTransparency`, owned by the player window and positioned exactly over the video view. An owned window stays above its owner and moves with it in the z-order, and it is not part of the owner's airspace, so its content shows over the mpv surface. I could put a WPF Popup over the view instead, but a Popup has its own awkward placement and focus behaviour. Trying to draw the controls inside mpv (OSD) would mean rewriting the control UI. A plain owned Window is the smallest change.

A fully transparent background lets mouse input pass through to whatever is underneath. The player view handles clicks on the empty video area, for example toggling play or showing the controls, so the background needs an alpha of 1 (`Color.FromArgb(1,0,0,0)`). That keeps it hit-testable while it still looks clear. The overlay should also not take activation or appear in the taskbar: `ShowActivated = false`, `ShowInTaskbar = false`. Key presses handled while focus is inside the overlay would otherwise skip `PlayerMpvWindow_PreviewKeyDown`, so I attach the same handler to the overlay's PreviewKeyDown.

Positioning follows `mpvView`, not the window, so the title bar and borders are not covered. `PointToScreen` returns device pixels, while `Left`/`Top` are DIPs, so I convert through the HwndSource's `TransformFromDevice`. If there is no presentation source yet, the method returns early. I call it from LocationChanged and SizeChanged, and once when the window loads, after setting `Owner`. Owner can only be set once this window has a handle, which is why that happens in the loaded path and not the constructor, before `Show()`. On close, both the closing path and the later cleanup path close the overlay. Those paths may run twice or off the UI thread, so the close call swallows exceptions. Maximize and DPI changes probably fire SizeChanged/LocationChanged, but that needs a check.

To test: open the player and confirm the controls are visible over playing video. Click the empty video area and confirm the player view still reacts. Press shortcuts after clicking a control and confirm they still fire. Move, resize and maximize the window on a scaled-DPI monitor and confirm the overlay tracks the video rectangle exactly. Close the player and confirm no orphan window is left behind.